Audio playback doesn't work on this platform. Asking for a waveOut player throws NotImplementedException, and asking for a Core Audio player reports "not supported". Either request should give back a working player that sends the wave through the one audio output available here, so songs with audio tracks can be played.

Right now CreatePlayWaveOut throws NotImplementedException. CreatePlayCoreAudio sets p0 to null and returns Midi.E_NOTSUPPORTED, the same as ASIO and DirectShow. So any audio track fails the moment the host asks for a player. A wave player class that reads the RIFF chunks and feeds an output device on a background thread is coming in alongside this. What's left here is to hand it out. This host has only one audio output, so I don't see a reason to keep waveOut and Core Audio as separate paths. CreatePlayWaveOut will build a new PlayWave(this) and return 0, and CreatePlayCoreAudio will just forward to it. ASIO and DirectShow keep returning E_NOTSUPPORTED, and I'll fix the comment to say that only those two are missing.

Callers may treat the Core Audio player differently from waveOut, for example in device enumeration or latency handling. Those call sites probably still need a look. A test should check that both factories return 0 with a non-null IPlayWave. It should also check that the new player starts paused, and that SetDevIdOut rejects out-of-range ids with E_BADDEVICEID.